The edit helper's store misbehaves when its XML file is missing or damaged. Looking up an Id before anything is stored should simply return nothing, not fail. Adding to a truncated file should fail loudly and leave the file exactly as it was, instead of silently losing its existing records.

Today `Add` starts from an empty `List<T>` and deserializes the file inside its try. If the file is truncated, that read throws, but the finally still appends the record to the empty list. Whatever save follows then probably writes out a list holding only the new record, so every stored record is lost. I am moving the read out of the try. A file that cannot be read then throws before the try is entered, so the finally never runs and nothing is written over it. I prefer this to catching and swallowing the error, because the caller should see the failure. When the file is missing and the read returns null, the try still handles that case and the record goes onto a new list.

`query`, `Del` and the update method call `Where` on a list that is null when the file is absent, so they need a fall back to an empty list. The `Sw.Close()` in the other finally also needs a null check. Without it, a failure that leaves `Sw` unset probably masks the real exception.

The test should check two things. First, `query("1")` returns null before any file exists. Second, after the file is cut in half, `Add` throws `InvalidOperationException` and the file's text is unchanged.